The test that opens the COM port settings form in German waits for any visible Comp_port_form_new and then expects exactly one such form. If an earlier test left one of these forms open in the same UI session, the test fails or picks up the wrong window. It should find only the form that this test itself opens.

Right now the test sets the config (lang de-DE, COM port values, DLid 7) and starts the form through Ui.Begin under a German culture. It then waits until Application.OpenForms holds any visible Comp_port_form_new and fetches it with Single(). The UI thread is probably shared across tests, so a Comp_port_form_new that another test left open counts too. The wait can pass early on the stale form, and Single() throws once there are two. Closing every open form first would be harsher and could disturb other tests. Filtering by a fixed form property isn't dependable either.

So I take a snapshot of the Comp_port_form_new instances on the UI thread just before Ui.Begin. Both the wait and the Single() call then use Except on that snapshot, so they only see forms created afterwards. One name needs care: the new outer variable `before` sits next to the lambda's local CultureInfo `before`. C# may reject that, so I should check that it compiles or rename one of them. A test should pin down that the form it gets really is new, even when a leftover form is still open.